The update check always reads its update information from one address written into the code. To point an installation at a different or moved update location, someone has to rebuild the application. The address should be a configurable per-user setting that keeps today's address as its default.

Right now CheckUpdates builds its request from a string literal, the ethermopro2007.xml address, and passes it to PostXMLTransaction. The only way to send the check somewhere else is to edit that literal and rebuild. The settings class already stores user-scoped values such as ConcreteArrheniusActivationEnergyValue, each with a default attribute and a plain get/set wrapper over the indexer. So the natural fix is to add a string UpdateCheckURL property in the same style and have CheckUpdates read Properties.Settings.Default.UpdateCheckURL. I keep user scope to match the neighbouring settings, though application scope would also fit for a value shared by all users.

The default has to be exactly the current address so existing installs behave the same. An empty or malformed value is a risk. I probably need to check how PostXMLTransaction handles a bad URL, since the caller already treats a null reply as "no update". The matching entry in the settings designer file probably needs to be added too. A test should confirm that the default equals the old address and that an overridden value is the one CheckUpdates requests.